The profile view model that builds the `UpdateExtraInfoModel` for the extra-info update does not line up with the shared enums used across the identity module. It falls back to a `None` profession status and takes social platform values from an older `ConstantValues.SocialPlatformType`. Other profile screens use `ProfessionStatusType.NotMentioned` and `SocialMediaPlatformType`. This screen should send the same profession-status fallback and the same Facebook and LinkedIn platform values as the rest of the profile flow, so the server gets consistent data whichever screen the user saves from.

Today this view model builds an `UpdateExtraInfoModel` in one place. It sets `MaritalStatus` from `SelectedMartialStatusTypeIndex` and sets `ProfessionStatus` from `userSettings.ProfessionStatus.GetValueOrDefault(ProfessionStatusType.None)`, cast to `int?`. For each linked Facebook or LinkedIn account it adds an entry whose `Platform` is cast from `ConstantValues.SocialPlatformType`. The other profile view models are settling on `ProfessionStatusType.NotMentioned` as the "not filled" value and on `SocialMediaPlatformType.Facebook` and `SocialMediaPlatformType.LinkedIn` for platforms. This file still uses the old names, so it either fails to build against the updated enums or sends values from a different set.

I'll keep the shape of the method. I'll swap the fallback to `NotMentioned` and the platform source to `SocialMediaPlatformType`, keeping the existing `(int?)` casts and the `GetValueOrDefault` form. I won't rewrite it into the `??` style a sibling screen uses, because the behaviour is the same and a smaller edit is easier to review. `MaritalStatus` still comes from the selected index and I'm leaving it as is. While I'm here I'll drop the settings, utilities and view-model-base usings, which I expect are unused. I still need to confirm that nothing in the file depends on them.

One edge case is a user with no profession status. The fallback is what goes to the server, so the underlying integer of `NotMentioned` has to be what the API expects for "not filled". A test should build a user with no profession status and with both social IDs set. It should check that the model carries the `NotMentioned` value and the `SocialMediaPlatformType` values for Facebook and LinkedIn. It should also check that empty or whitespace IDs add no platform entry.